The annotation appearance code calls helpers whose names say nothing about what they do. `MenuProvider.DetachMenu` reads the default appearance string. `OrderPlugin` looks up a font resource. `SplitSelection` picks a substitute font. `ComponentTree.ConnectAddin` breaks text into lines. The same odd names are also reused for unrelated jobs in other helpers, so a reader cannot trust a call site.

I want these helpers to carry names that describe their purpose, and every caller in annotations, forms and graphics updated to match. Behaviour must stay exactly the same, so the colour, font and caption layout code can be read and reviewed with confidence.

In this file, the colour getter and the font-restoring method both call `MenuProvider.DetachMenu(AddPackage)`. Each then splits the result on spaces and newlines and parses commands from it. Its doc comment says it returns the first non-empty value of a key, checking the dictionary and then each ancestor, or an empty string if none has it. So it is really the default appearance lookup, and I am renaming it `GetDefaultAppearance`. For the same reason, `OrderPlugin(AddPackage, fontName)` becomes `FindFontDictionary`, `SplitSelection(font, text, null)` becomes `GetSubstituteFont`, and `ComponentTree.ConnectAddin` becomes `BreakIntoLines`.

The names are actively misleading, not just vague. `ComponentTree` has its own `DetachMenu`, `OrderPlugin` and `SaveToolbox`, and those do entirely different things: alignment, rotated offsets and picking the text rendering mode. So the same name means two different operations depending on the class. I am renaming rather than adding wrappers with better names, because wrappers would leave the confusing names callable and doubling the API helps no one. The parameter names in the `Pcl` helpers, such as `optionsSet` and `managerInstance`, are also poor. I am leaving them for now to keep this step purely about method names.

Every caller has to move in the same step or the build breaks. That includes the form field appearance code, the text-box drawing path and the graphics string drawing, where the `ComponentTree` siblings get renamed too. I still need to search the rest of the project for remaining uses of the old names. Nothing about the logic changes: the empty-string check, the rule that the font is replaced only when the resource is found, and the substitute-font subset update all stay put. Tests should pin down that the appearance output is unchanged. That means the parsed colour, the restored font name and size, and the caption line breaks and baseline should match before and after.